Every time the XML helper serializes a generic request wrapper such as Request<T>, memory use grows and never comes back down. Long-running services that serialize these requests repeatedly slowly leak memory. Serializing the same generic type again and again should reuse work already done, with the same XML output as now.

For a generic type, SerializeToXml builds an XmlAttributeOverrides that renames the Input element to the inner type's name, so Request<T> produces <Request><Input>…</Input></Request> without the generic-mangled name. It then calls new XmlSerializer(type, overrides) on every call. The .NET runtime caches generated serializer assemblies only for the simple constructors, not for the one that takes overrides. So each call emits a fresh dynamic assembly that can never be unloaded, which explains the unbounded growth. The non-generic branch probably uses a constructor the runtime already caches, but I should confirm that.

The fix is a static ConcurrentDictionary<Type, XmlSerializer> keyed by the closed generic type, filled through GetOrAdd. The override depends only on the type, because innerTypeName comes from the type's first generic argument, so one serializer per type is correct. Under a race, GetOrAdd may run the factory more than once. That only means a rare extra assembly, not growth on every call. XmlSerializer is thread-safe for Serialize, so sharing one instance is fine. A test should check that the XML output for a generic request is the same as before, and that repeated calls for the same type reuse the same cached serializer.